Resetting a location's tilemap pack or NPC map in the Locations editor does not stick. The fresh values appear only until the location is rebuilt. Other locations that share the same pack or map keep the edited copy, and saving writes the edits rather than the ROM values. Resetting the whole location, or discarding changes and reopening the editor, can also bring the old edits back. A reset should replace the shared data everywhere it is used, so that it survives reloading the location and is what gets saved.

At present the tilemap pack reset handler builds `new TilemapPack(...)` and assigns it only to the form's `tilemapPack` field. The NPC map reset builds `new NPCMap(...)` and assigns it only to `location.NPCMap`. Neither touches `Model.TilemapPacks` or `Model.NPCMaps`, and those lists are probably what a newly constructed `Location` and the save path draw from. So the edited object stays in the model. Rebuilding the location with `new Location(index)` picks up the edited object again, and so does any other location pointing at the same offset. Saving writes it too. The location-wide reset handler has a related gap. It clears `ExitPack` so that it is reread, but it does nothing to refresh the tilemap pack or the NPC map.

My fix is one generic helper. It takes the model list, the current object at the offset (from `Model.GetTilemapPack` / `Model.GetNPCMap`) and a freshly read one. It swaps the fresh object into the old one's slot in the list, and it reassigns it on every location in `Model.Locations` whose getter returns the old instance, compared by reference. Two thin wrappers supply the list and the getter and setter. The two reset handlers call these wrappers, and the location reset calls them after constructing the new `Location`. I could instead just null the whole lists so they get reread. That would throw away unsaved edits to unrelated packs and maps. Replacing in place keeps sharing intact and changes only what was asked for.

There are edge cases. If nothing in the model holds that offset yet, the getter returns null and there is nothing to replace, so I just return the fresh object. If the getter can return something that is not actually in the list, `IndexOf` would give -1, so I need to confirm that those getters only ever return list members. In the branch that clears the cached lists, `Model.NPCMaps` is currently left alone while the tileset, graphics and destination lists are nulled. I set it to null as well, so that discarded NPC edits are reread the next time the editor opens.

Tests should cover three cases. After editing a width and the monster flag, then resetting the NPC map, the tilemap pack and the location data, location 1 should still show ROM values. Reset-all followed by switching away and back should do the same. Saving afterwards should write the original width and monster bytes. Discarding on close and reopening should show the ROM's NPC X value again.